Two startup paths in the installer's entry point misbehave. A render-shot request with bad arguments ends in an unhandled exception when it should print a clear message and exit with a distinct non-zero code that scripts can check. The uninstall window also runs on its own early-return branch. That branch skips the post-window handling the install window gets, so a closed uninstall session never records a diagnostics outcome. Both paths should behave predictably and report consistently.

When `options.RenderShot` is set, the entry point calls `RenderShot.Run(options)` and returns 0. Nothing guards that call, so an `ArgumentException` from bad render-shot options escapes `SetupProgram` as a crash. I'll catch `ArgumentException` only, write its message to standard error and return 2. Other exception types still propagate, so real bugs stay loud. The legal-admission failure already uses 3, so 2 gives this failure its own code.

The uninstall branch builds its own `InstallerForm`, calls `EnterUninstallMode`, runs it and returns `Environment.ExitCode` right away. Because it returns early, it never reaches the check that marks the diagnostics session `INSTALLER_WINDOW_CLOSED` when nothing else completed it. Instead of copying that check into the uninstall branch, I'll use a single form block for both modes. `EnterUninstallMode(options.Root)` is called only when `options.Uninstall` is true. The `RequireLegalAdmission` check moves in front of `EnableVisualStyles` and runs only for installs. Its message text, dialog, diagnostics call and exit code 3 stay the same. Its warning box may now be drawn before visual styles are enabled, which I accept.

One side effect needs a look. Uninstall used to exit with `Environment.ExitCode`. Now it goes through whatever return follows the shared window handling. I need to confirm that return still gives the uninstall flow the code it sets. Tests should check three things: a bad render-shot argument yields exit 2 with the message on stderr, uninstall still skips the legal-admission check, and closing the uninstall window with an incomplete diagnostics session records `INSTALLER_WINDOW_CLOSED`.